The direction tests cover only part of what the bus does. The reverse test checks that the reverse light and sound come on, but nothing checks that the automatic Drive and Neutral buttons then move the gear selector to the right position. The engine sound test covers only the idle layer, which follows RPM. The layers that should react to the throttle pedal and to retarder torque are never checked. I want the tests to cover gear switching back out of reverse and to confirm that each engine sound layer responds to its own input. Regressions in these paths would otherwise go unnoticed.

At present `MarchaReAcendeLuzESom` presses "Automatic Reverse", waits 30 frames, checks `luzDeReAtivada` and `ASsomDeRe.isPlaying`, and then stops. `SomDoMotorSegueORpm` takes the single `CyveviaSomMotor` child with `.Single()` and checks its volume and pitch at 2500 and 1250 RPM. It then checks that turning the electric off stops it. The test mod's sound file only declares `[sound1]`, the idle layer. That is why `.Single()` works now. It is also why neither the pedal layer nor the retarder layer has ever been built or checked.

The fixture's `EscreveModF1` takes an `extraSons` parameter that was meant to inject extra sections. I would rather write `[sound2]` with `is_retarder_v2` and a 0 to 1 volume range, and `[sound3]` with `playOnlyWhenAccelerating` and a flat 0.4 curve, into the shared mod for every test. That way every engine test sees a realistic three-layer setup, and the `extraSons` parameter is no longer needed. I should check that no other test passes `extraSons` before I drop it. I also need to check that no other test relies on there being exactly one `CyveviaSomMotor`. With three layers, the test can't use `.Single()` any more, so I key the layers by GameObject name ("sound1", "sound2", "sound3"). This probably assumes the loader names each layer after its ini section.

For the pedal layer, I expect its volume to be 0 with no throttle. Holding "Throttle" for a few frames should bring it to 0.8. The curve value is 0.4, so the 0.8 probably comes from a factor in the component itself that I should confirm. I compare with a precision of 3 because the value comes from float maths. For the retarder, I press "Retarder Up" and write half of `vp.retarder.peakTorque` into vehicle channel 14, scaled by 1000. Half the peak torque should give a volume of 0.5 between min 0 and max 1. I release the throttle first so the pedal input doesn't get mixed in.

For the gears, after reverse I press "Automatic Drive" and expect `NDR` to be 1, then "Automatic Neutral" and expect 0. Both tests get renamed to match what they now cover. The final check that turning the electric off silences the idle layer stays.